In the CT-e email routine, the address read from the loaded record sits in a variable called `email_remetente` ("sender"), although it is used as the recipient, the tomador. This misleads anyone maintaining the sending code. The variable should be named for what it holds, and the email's behaviour must stay exactly as it is.

The routine loads data through `sqlPadrao.CarregaDiversos`, filtered by the record id held in `txtCNPJTomador.Tag`. It takes the `email` column of the first row and stores it in `email_remetente`. That value is used twice: it is checked with `string.IsNullOrEmpty`, and it is lowercased to build the `para` MailAddress. The real sender, `de`, comes from `ConfigEmail.Email`. So the name says "sender" while the value is the tomador's address and goes into the "to" field. A reader could easily swap the two. I am renaming it to `email_tomador` to match `txtCNPJTomador` and the recipient role. The same kind of cleanup is being made elsewhere, where `x` and `lstSql` become `gravou` and `configuracoes`.

This is a pure rename, applied to all three uses, the declaration, the empty check and the `para` construction. Behaviour should stay the same in every case. An empty address still returns false with no notice, an address that cannot be parsed still throws into the catch, and the subject and attachment are untouched. A useful test pins down that the recipient is the lowercased record email and that the sender is `ConfigEmail.Email`.